The plan-value distribution across insurance organisations (SMOs) and the active plan-parameter loading in the `Fies.Planning` `PeriodCache` code no longer build. The libraries they use have moved on:
- composite keys
- month-value records
- plan-value collections
- plan-parameter metadata
- the data-query API

The other `PeriodCache` parts are being ported to the `Fies` namespaces and the new member names. This part has to follow so the whole class compiles again. Behaviour must not change:
- Each month's total is still split across organisations in the same order.
- Past months are still protected unless forced.
- Parameters still load active-only, sorted by their configured order.

Today this code reads composite keys through an indexer (`key[0]`, `key[position]`). It gets the month fields from `MonthValueCollection.GetFields()`, iterates `segments.GetPlanValues()`, and passes `month.GetCode()` to `IsPeriodBeforeCurrent`. It reads and writes month amounts with `GetValue`/`SetValue`. New SMO split records come from `CreateNew()` on the SMO collection, with a month record from `GetSchema().CreateRecord`. The parameter query uses `ParameterDefinition.IsActive`, `Group`, `Section` and `SortOrder`, adds includes via `GetPaths().Add`, and orders with `SetOrderBy`. None of these match the updated libraries, judging by how the sibling `PeriodCache` files are being rewritten. They switch to `OrderedMonthValues`, to `...Key` members such as `IsActiveKey`, to `SetAttributes`, and to `SortBy`.

So the work is mostly a mechanical rename, but each spot needs care:
- **Keys:** the new composite key exposes its parts through `GetKeys()`, so every indexer access becomes `GetKeys()[i]`. That includes the lazily evaluated `ThenByDescending` lambdas. The existing copy of the loop index into `position` still matters and must stay.
- **Month values:** the accessors become `GetFieldValue`/`SetFieldValue`, and the month list comes from `OrderedMonthValues`, matching the period-count code in the other file.
- **New SMO records:** creation moves to `AddNew()` on the collection, plus `GetContext().Create(...)` for the `FIES.PLAN_ITEM_MONTH_VALUES_SMO` record.
- **Parameter paths:** the cast on the result of `GetParameterPaths` changes from `ExpressionList` to `ItemPathList`.

I prefer porting in place to keeping compatibility shims for the old names. The other parts of the partial class already call the new members directly, and shims would leave two spellings of the same thing in one class. I also need the extra `using` directives for `FiesPlanItems`, `InsurerRegistry`, `Fies.MonthValues` and `PlanParameters`, where the plan-item, SMO, month-value and parameter types now live.

Some details could shift behaviour without causing a compile error:
- **Month field order and set:** the `GetFields()` → `OrderedMonthValues` swap may change the order or the set of fields walked. Each month is handled independently, so order alone probably does not alter amounts. But if `GetFields()` also returned non-month fields, `clearNew` would blank fewer fields now. I should check that.
- **Period code:** `GetColumnName()` must produce the same code `IsPeriodBeforeCurrent` expects. Otherwise past months would suddenly be overwritten or future ones skipped.
- **The cast:** if `GetParameterPaths` returns something other than `ItemPathList` at runtime, the cast throws.
- **Key length:** ordering by `GetKeys()[Count]` assumes each key has one more part than there are parameter paths, the same assumption the old indexer made.

On the query side, I have to confirm the renamed members mean the same things:
- `ParameterGroupKey` and `PlanParametrSectionsKey` should be the group and section links.
- `ParametrOrderKey` should be the old sort column.
- `Attributes.AddPath` should add includes just as `GetPaths().Add` did. Otherwise the cached parameters would arrive without their group, unit or section names loaded, or in a different order.

The copy routine over `MonthKeysByCode()` also moves to the field-value accessors. It should keep copying exactly the same months.

A test should fix one plan value with a known month total and a few SMOs with known source coefficients, and check:
- The per-SMO amounts never exceed the total.
- Leftover units go only to non-synced candidates.
- Orphans are zeroed.
- Months before the current period stay untouched unless `force` is set.
- A newly created SMO record gets its own month record, blanked only when `clearNew` applies.

For the parameter load, a test should check that only active parameters come back, ordered by their configured order, with group, unit and section names already populated.